When the user drags the slider's thumb and releases the mouse, the slider's own left-button-up handling still sees the drag as in progress. That is because the drag-completed notification arrives later. Code that decides things on mouse-up then acts as if the drag were still going. The slider should report the drag as finished by the time its left-button-up is handled.

The slider subclass sets IsThumbDragging to true in OnThumbDragStarted. It probably clears it in OnThumbDragCompleted. The trouble is ordering. When the button is released, the slider's PreviewMouseLeftButtonUp is raised before the thumb's drag completion. So anything that reads IsThumbDragging on that mouse-up, such as deciding whether to seek or step the player, still sees true. I could reorder the listeners, but that depends on WPF routing, which isn't mine to change.

The simpler fix is to override OnPreviewMouseLeftButtonUp in the subclass, clear the flag first, and then call the base. Because the override runs before the base, listeners attached to the preview event should probably already see false. That needs checking against where they attach.

The existing clear in OnThumbDragCompleted stays as a second reset. That covers drags that end without a left-button-up, such as a capture loss. A click on the track with no drag just sets false again, which is harmless.

I need the System.Windows.Input namespace for MouseButtonEventArgs. A test should check that IsThumbDragging is false when PreviewMouseLeftButtonUp is handled after a thumb drag.